The attribute we use to mark which report-control properties are written to the report file has an odd, unclear `_zm` suffix in its class name. The same suffix appears on its `Visibility_zm` property, and a `_pm` suffix appears on its constructor parameter and backing field. Every annotated property across the line, shape, cross-section and base control classes has to repeat this awkward name. Please give the attribute a conventional .NET name, so it can be written and read naturally on properties. Serialization behaviour and which properties are visible or hidden in the report file must stay exactly the same.

The attribute class is declared with AttributeUsage targeting properties only. It stores an XmlSerializationVisibility in a private field named visibility_pm and exposes it through a read-only property Visibility_zm. It also holds two shared static instances, Visible_zm and Hidden_zm, which are built once in the static constructor. Every serializable property in the controls is decorated with XmlSerializeAttribute_zm(Visible) or XmlSerializeAttribute_zm(Hidden). In the line control this covers the start and end coordinates, LineColor, LineStyle and LineWeight as Visible, and the overridden Left, Top, Width and Height as Hidden. Those four are derived from the end points, so they should not be written twice.

The suffixes carry no meaning that I can make out. They make the declarations noisy and break the usual C# convention for attribute names. The fix is a pure rename. The class becomes XmlSerializeAttribute, the field and constructor parameter become visibility, and the getter becomes Visibility. Because the class name ends in "Attribute", C# would also accept the short form [XmlSerialize(...)]. I'll keep the long form at the use sites for now so the change is mechanical and easy to review. Shortening them can come later if we want it.

I am deliberately leaving the static fields Visible_zm and Hidden_zm alone in this pass. Callers outside these control files may reference them, probably the serializer. Renaming them is a separate step that can follow once those callers have been checked. Their declared type and the static constructor still have to switch to the new class name, or the code won't compile.

The main risk is reflection and string lookups. The serializer probably fetches the attribute through GetCustomAttributes with typeof(XmlSerializeAttribute_zm), or reads Visibility_zm. Every such reference has to move to the new names. That includes any place that compares against Visible_zm or Hidden_zm. Anything that matches the type by its name as a string would fail silently rather than at compile time. I need to search the whole project for "XmlSerializeAttribute_zm" and "Visibility_zm", including string literals.

The report file format itself should not change. The attribute only controls whether a property is included. It probably doesn't contribute element or attribute names to the XML, but I'll confirm that in the serializer before relying on it. Existing report files should therefore still load.

Beyond the class itself, every decorated property has to be updated: the line control here, the base control's Visible, Border and border colour and style properties, the shape or box control's BackColor, LineColor, LineStyle and LineWeight, and the cross-section control's StartSection, EndSection and point coordinates. Other control files that also use the attribute need the same treatment. The Visible versus Hidden argument must be carried over exactly on each one.

For tests, I'd save a report containing a line, a box, a cross-section and a bordered control, then reload it. The test should assert that the Visible properties round-trip, such as StartPointX, EndPointY, LineColor and LineWeight. It should also assert that the Hidden ones, such as Left, Top, Width, Height, StartSection, EndSection and Border, do not appear in the output. A reflection check that every property previously marked still carries an XmlSerializeAttribute with the same Visibility value would also catch a missed or flipped annotation.